The table-building method in ReportingLibrary names its local table variable `pasTable`. This appears to be a leftover from some earlier context, and it makes the generic method look tied to one specific kind of table. Please give the variable a neutral name so the code reads clearly. Behaviour must stay exactly the same.

The method creates a table with `_document.AddTable(numberOfRows, numberOfColumns)`. It sets left alignment, always applies the LightGrid design from `_tableDesigns`, and writes each value into the first paragraph of each cell. It then inserts the table with `_document.InsertTable`. Nothing in this method is specific to any particular kind of report. The prefix in `pasTable` is unclear, and it hints at a special case that does not exist. Calling the variable `table` matches what it holds and how it is used.

This is a pure rename of a local variable. It covers the declaration, the Alignment and Design assignments, the cell paragraph lookup inside the loop, and the final InsertTable call. I will keep every use consistent. Because the variable is local, no callers or other files need to change. I will not touch the logic around row and column counts or the LightGrid choice. Existing tests, if any, should pass unchanged. A test that builds a small table and checks the design, the alignment and the cell text would confirm the output stays identical.